After a tower is removed, the main UI's count of how many towers can still be built stays stale. It only updates when a tower is built. Removing a tower should refresh that count right away, so players see the correct remaining build capacity.

The main UI panel subscribes through _eventGroup to several events, including BuildTowerEvent. In OnHandleEventMessage it calls UpdateBuildCount only when the message is a BuildTowerEvent. Nothing listens for a tower being removed. The build-limit label therefore keeps the old value until the next build happens. A RemoveTowerEvent type probably already exists and is raised when a tower is removed, though I still need to confirm where it is published.

The smallest fix follows the existing pattern. I register a listener for RemoveTowerEvent alongside the others and widen the BuildTowerEvent branch so either event calls UpdateBuildCount. This is better than recomputing the count from the removal flow, which would tie that code to the UI. UpdateBuildCount presumably derives the value from current data, so it needs no per-event payload. I should check whether the matching teardown code removes listeners individually and needs the new one too. A test should confirm that after removing a tower and confirming, the BuildLimitLabel shows the raised count.